The preview builder and its neighbouring code refer to point statuses by several names for the same states, so they no longer match each other. The fit preview should classify points with the same status names as the rest of the app, so every point is drawn correctly.

PreviewBuilder switches on each input point's PointStatus to choose how to draw it. Hit and OverTolerance points get a deviation whisker, bucketed by deviation relative to tolerance. Excluded and ExcludedOutlier go to d.Excluded. Outlier, Isolated and Lost go to d.Outliers. The UI panel and the session use yet other names for the same states (Ok, AboveTolerance, IgnoredOutlier and more), and they are moving to one vocabulary: Fitted, OverTolerance, Unfitted, Outlier, Isolated, Unassigned, Duplicate and InCurve. This file has to use that vocabulary too. Keeping aliases would leave the confusion in place.

So Hit becomes Fitted and Lost becomes Unassigned. Both former exclusion cases collapse into Unfitted and still go to the excluded list. The whisker code and which list each status goes to stay the same. Duplicate and InCurve have no case here, so they still get no drawing. Whether that is intended probably needs a look. Any remaining use of the old names elsewhere must be updated before this builds. A test should check that Fitted and OverTolerance produce whiskers, Unfitted lands in Excluded, and Outlier, Isolated and Unassigned land in Outliers.